In the Decor class, some fields spell out full UnityEngine type names while neighbouring fields like Mesh, Texture2D and Vector3 use short names. This inconsistency makes the field list harder to read. The fields should use the short form throughout, with no change in behaviour.

Decor declares template, posterImage, bounds, badge and materials with a UnityEngine prefix. Right beside them, Vector3, Mesh and Texture2D appear without it. Those short names resolve, so the file probably already imports UnityEngine, and the prefixes add nothing. I'm dropping them so the class reads uniformly. It's part of a wider cleanup doing the same thing elsewhere: the catch on UnityException, Resources.FindObjectsOfTypeAll, Shader.Find and the Stream return type.

The one risk is name clashes. Material, Sprite, Bounds and GameObject need to resolve to the Unity types and not to something else in the namespace or an alias. I still need to check that nothing in the project defines a type with one of those names. Object is the classic case, and I'm leaving it alone. A clean build is the real test. Field types and behaviour stay identical, so existing tests should pass unchanged.